The general settings screens can't show or edit which partitions each keypad controls. They also lack the sensors connection mode, the RF channel, and the opening/closing event settings. Installers have to configure these on the panel. They should be readable, editable and saved back like the other general settings.

GeneralWrapper is the object the general settings read and save use cases pass around. Today it only holds things like blockade, fails, PGM arm modes and timezone configuration as Item lists. None of them fits a per-keypad grid of partition flags. The new keypad partitions view model groups cells by keypad index. It rebuilds one entity per keypad with named, assigned partitions, so the wrapper needs a list of those entities rather than flat Items. It also has to tolerate the list being null when nothing was read. The other new settings fit the existing style. The sensors connection and RF channel are single values, so each is an Item. Opening and closing events are flag sets, so each is a List<Item>. That matches how the interpreter fills the other properties.

The interpreter and data sources still need reading and writing for each new field. A test should read each value, change it, save it, and read it back unchanged on both models.